Shield Adrenaline's fire-rate bonus stacks up. If the stat changes while a shield is up, or shields are raised again while already up, the old bonus is never taken back. Fire rate climbs higher each time and does not return to its base when the shield drops. The wanted behaviour: while shielded, exactly one bonus matching the current Shield Adrenaline value, and none once shields are gone.

Today OnGetShieldAdrenaline, while _hasShield is true, reads the ShieldAdrenaline stat into _bonusFireRate and adds it to FireRate. It never subtracts the amount it added before, so each change stacks another bonus on top. ActivateShields has the same leak. When a shield is already up it calls BreakShields and builds a new one, but the fire-rate bonus from the first shield stays in place. The new activation probably adds its own bonus, so there are two. When shields finally drop, only the latest _bonusFireRate is probably removed, and the player keeps a permanent gain.

In OnGetShieldAdrenaline I will first add -_bonusFireRate and then apply the new total. I prefer this to working out a delta; the remove-then-add pattern matches how the removal on shield loss probably works. In ActivateShields, after BreakShields, I will take back a positive _bonusFireRate and reset it to 0, so nothing is removed twice. Both doc comments need updating. Tests should check that a stat change while shielded gives base+20 rather than more, that a double activation leaves base+10, and that deactivating returns fire rate to base.